The data-access methods in the DBUtility.WEBEditionName classes get their database helper for a given DBName through a support-layer indirection, Support.InstanceHolder1363.GetDbHelper, rather than through the project's own database manager. That makes it hard to tell which connection a query uses, and helper lookup may drift from the rest of the codebase. Every method in this layer, including the attendance-setting and location-saving ones, should get its helper for a DBName from the same central database manager the other data classes use. The SQL each method runs and the values it returns should stay the same.

In this file, every database call goes through the same indirection to get its helper. There are several of them: the ExecuteDataSet that reads the first table before deciding between the two write branches, the ExecuteNonQuery in each branch, the ExecuteScalar that picks which flag string to build, the final ExecuteNonQuery in that method, and the ExecuteDataSet in GetAttendanceSetting. Each one passes Support.InstanceHolder1363.GetDbHelper(DBName) as its first argument. What that holder does internally is unclear from its name. The need is for helper resolution to go straight through DBUtility.DBManager.SQLDBManger.getDbHelper(DBName), so connection lookup lives in one place that can be read.

The change itself is narrow. I swap only the helper argument in each call. The SingletonHolder022, SingletonHolder482 and SingletonHolder0173 executors stay as they are, and so do the StringTable lookups, the IntConstants indices and the EscapeSql calls. I could also unwrap those executor holders, but that would widen the change and mix two concerns. Routing helper lookup through the manager is the point here, and keeping the executors untouched means SQL text and result handling cannot shift by accident.

One thing needs checking before I commit to this. SQLDBManger.getDbHelper has to accept a plain string DBName and return a helper type the executors accept. The holder call took DBName directly, so probably the types already line up, but I want to confirm that in the DBManager class.

The edge cases are mostly about behaviour that must not change. The ExecuteScalar result is still cast to int and compared with a constant, and the ExecuteNonQuery results are still compared with constants to produce the bool. If getDbHelper handles an unknown or empty DBName differently from the holder, for example by throwing where the holder fell back to a default, callers would notice. I need to compare the two on that point. I also need to check whether the manager caches helpers per DBName. If it does, repeated calls inside one method, such as the read-then-write sequence in the first method, should still hit the same database.

The same substitution has to happen across the other DBUtility.WEBEditionName classes, so the codebase does not end up with two lookup paths. That includes the punch-list and bill classes, which also use Execute and ExecuteNonQuery through StaticHolder052, and the one whose code imports the holders under a Helpers prefix. One sibling class also replaces a Holder101.GetTable call with a direct this.GETdAY call, along the same lines. After that, I should search for any remaining InstanceHolder1363.GetDbHelper callers. If none remain, the holder can probably be retired later, though that is a separate step.

A test should pin down that for a given DBName, GetAttendanceSetting returns the same table it returned before. The location-saving method should also return true exactly when rows are affected, on both sides of the scalar check. The first method should take the same branch for the same data and report success the same way. Running these against two distinct DBName values would confirm the helper really targets the named database and not a shared default.